When the game asks its hosting page to go to the home page, leave to another page, or open the payment page, the standalone player ignores this and keeps running. In a browser that page change unloads the game, so the player should end there too, matching real behaviour.

Today Frame in the Player calls EngineHost.Frame, then sleeps for whatever is left of FrameStep and restarts the clock. EngineHost records calls the game makes to its page in PageCalls, but the player never looks at them. So after quitting with another player beside (QUIT GAME, OK, the server ends the session), the game asks for HomePage and the player just keeps on producing frames. On a real page that navigation unloads the game along with the page.

After each engine frame, I check PageCalls for any of the three navigating calls: HomePage, PageOut or PayPage. If one is there, I print which one it was, call EngineHost.Quit so the engine closes down cleanly, and exit the process with code 0. I do this in the player loop and not inside the engine, so tests that drive frames themselves can still run past the call and inspect the list. The social quit test then asserts that the last entry in PageCalls is "HomePage" and that the log contains no "Exception". Other page calls, which probably do not navigate, still leave the game running.